Day and hour names are written into the time-constraint XML exactly as typed. A name containing a character such as "&" or "<" makes the exported file malformed, so it cannot be loaded again. Any day or hour name should survive export and re-import unchanged, so user-entered labels cannot break saved timetables.

Right now the preferred-starting-time generator for subactivities builds each element with string.Format. It places this.Day.ToString() and this.Hour.ToString() directly between the opening and closing tags. The comment already notes that the import code reads the tag's text back into Day.Name. Whatever ToString returns therefore goes into the document unescaped, and markup characters in a name either break parsing or change the structure. I could rewrite the output with XmlWriter or XmlDocument. But every constraint class builds its XML the same way with string.Format, so I'll keep that approach and pass each value through SecurityElement.Escape. That needs a using for System.Security. The parser turns the entities back into text on load, so Day.Name should come back as it was written.

The other constraint classes need the same treatment: break times, students-not-available, activity and activities preferred starting times and time slots, and subactivities time slots. That also covers the Teacher, Subject, Students and Activity_Tag elements. A null Day or Hour still throws on ToString, as it does now. A test should export a day and an hour whose names contain &, < and quotes, re-import them, and assert that the names match and the file parses.